The guard clauses at the top of the search tab's event handlers put an "else if" after a statement that already returns. This reads as if the second check depends on the first, when each is simply an early exit. Please tidy these guards so they read as plain sequential checks, with no change in behaviour.

In the key handler for the search history list, in SearchHistoryListBox_PreviewMouseDown and in SearchTextBox_PreviewKeyDown, the first check returns when the sender is not the expected ListBox or TextBox. The next check returns when its DataContext is not a ConfigurationSearchTabViewModel, and it is written as "else if". Because the first branch always returns, the "else" adds nothing. It only suggests a branching structure that does not exist and is out of step with ordinary guard-clause style.

I am dropping the "else" in all three handlers and keeping the conditions exactly as they are. The pattern variables listBox, textBox and viewModel are still definitely assigned after both guards, since every failing path returns, so the code that follows compiles unchanged. I am not merging the two checks into one combined pattern, because keeping them separate mirrors the existing comment and stays easy to read. Behaviour does not change, so existing tests around these handlers should pass as they are, and no new test is needed.